The FIR filter loading code and the duplicate-device check in the import view model use vague local names such as tryData, tryFiles, data0, data1, path2 and device1. They say nothing about what the variables hold: per-channel filter coefficients read from CSV files, the file list for those coefficients, the serialized bytes sent to the device, and the other row being compared. This makes the already long filter-loading routine hard to follow and review. Please give these locals names that describe their contents. Behaviour, file handling, validation and the bytes sent to the device must not change at all.

The filter upload routine builds a list of float lists, one per file, by reading groupMacCount*8 CSV files. Each file must contain exactly 1024 values, and lines starting with "#" are skipped. Type 2 reverses the list when invInterp is set. Later, for each of 8 channels, the floats of one entry are turned into bytes, each float's 4 bytes reversed, and sent in four 1024-byte chunks through SetVendorFIRFilter. The list that carries all this is called tryData. The first branch gathers file names into tryFiles. The later branches build each file name as path2. The send loop uses data0 for the byte buffer and data1 for each float. Separately, the duplicate-selection check walks DestinationDevices with a loop variable named device1. None of these names tell the reader what the value is, and "try" even suggests something provisional that it is not.

The need is readability only. I want names that match the comments already in the code: coefficients for the float lists, channelBytes for the serialized buffer, coefficient for each float, and otherDevice for the row compared against destinationDevice. For the file list in the first branch, sortedFiles fits. The loop appends files[0] once per arrayIndex from 1 upward, so the list is probably in index order. I will check the lookup just above to confirm that this name is fair. For path2 I will use fileName. That matches the name the first branch already uses for the same idea, so all three branches read alike.

I am choosing a plain rename over something more ambitious that the code seems to invite. The three file-reading loops are nearly identical and could be pulled into one helper. The byte building with repeated Concat/ToArray is also clumsy. Both of those change structure, and a helper would also change how the early returns exit the routine. Keeping this to renames means the behaviour can be judged by inspection alone. A deduplication can follow on its own.

The main thing to get right is scope. I am reusing fileName in the type 2 and type 3 loops while the first branch already declares its own fileName. That only compiles if these are sibling blocks, and they appear to be separate branches of the filter-type selection. I still need to confirm that no enclosing scope of the routine declares fileName, coefficients, channelBytes or otherDevice, because C# rejects a local that shadows an outer one. I also have to rename every use. That includes the invInterp Reverse call, the Count checks against 1024, and the coefficients[i] index in the send loop, so nothing is left pointing at the old identifier.

Nothing outside these methods should need to change. The names are all locals or loop variables, so no bindings, properties or callers depend on them. The comments that mention the data already talk about coefficients and bytes, so they stay accurate. I will search for any stray references in comments to the old names.

For testing, the point to hold is that the output is byte-for-byte identical. For each filter type, with a given folder of CSV files, the buffers passed to SetVendorFIRFilter must match what they were before. That covers channel, chunk number and the 1024 payload bytes, including the reversed order under invInterp. The early-return cases must behave the same too: a missing file, a non-numeric value, or a count other than 1024. The duplicate-row check should still flag two rows with equal SelVal and still ignore a row compared with itself.